The PDA forms still contain leftover naming mistakes. Closing-brace comments name the wrong namespace (ACS instead of RALNONO) or misspell handler names ("edArtkel"). A local variable in the error path shadows its own type name (fError). This makes the code harder to read and search. The sources should be tidied with no change in runtime behaviour.

In this form, the trailing comment on LagerGetKollonummern still says Pocket.ACS.Radix.LagerNS, but the method actually uses Pocket.RALNONO.Radix.LagerNS. Anyone grepping for the method signature would be misled. The end comment of the article key handler says edArtkel_KeyPress, so searching for edArtikel_KeyPress never reaches the closing brace. In the error branch, the local is declared as "fError fError = new fError(...)". That compiles, but the variable hides the type name, which is confusing. I'll rename it to oForm, matching the o-prefix convention used elsewhere, for example oKollonummern and oServiceResult.

The same pattern appears in sibling forms, so I'm fixing those in the same pass. Another form has the identical fError local. There are misspelled region markers and designer button names such as btPallettEPAL and btAnzahPaletteEinweg, which also means their click handlers and Name strings must be renamed consistently. There are also throwaway locals and the (char)13 comparisons. Renaming the designer controls is the risky part: the field and the handler wiring must agree, or the build breaks. For this file the edits are only comments and a local rename. A build plus a manual check that the error dialog still appears and exits is enough to confirm that behaviour is unchanged.